The state data set cannot be used as it stands. Constructing it gives no tables, so callers have no way to reach the pipe item, pipe item custom property, pipe profile custom property value or node type supported connector type data. The node-type/connector-type table and the pipe item custom property table are only partly defined: the first has no columns, and the second has no column set-up, cannot be enumerated, and has no typed row to hand out. I want the data set to come up with all four tables and give typed, non-null access to custom property rows, so the state repository can load and query this data.

Right now StateDataSet is a partial DataSet holding nested table classes, but it has no constructor, no fields for its tables and no accessors. A new instance therefore has an empty Tables collection, and nothing can reach PipeItem, PipeItemCustomProperty, PipeProfileCustomPropertyValue or NodeTypeSupportedConnectorType through it. I'll give the data set a constructor that sets DataSetName to "StateDataSet", creates one instance of each table, adds it to base.Tables, and exposes each through a read-only property of the same name. Adding the tables in the constructor, and not lazily, means every instance has a fixed table layout.

NodeTypeSupportedConnectorTypeDataTable says it implements IEnumerable and already has a doc comment for a lookup that returns null when no id matches. But it has no column fields, no constructor and no column accessors. I'll add fields for NodeTypeSupportedConnectorTypeId, NodeTypeUniqueId, ConnectorTypeUniqueId, IsSupported, IsActive, CreateDate and UpdateDate. I'll add internal accessors for each, and an internal constructor that passes "NodeTypeSupportedConnectorType" to the base and calls InitClass. That InitClass, and the code that fills those column fields, still needs a look to confirm it builds the columns in the same way. The table also gets four NodeTypeSupportedConnectorTypeRowChangeEventHandler fields named cz, da, db and dc. Those names are unclear, and the events that use them probably sit elsewhere in the class, so that needs checking too.

PipeItemCustomPropertyDataTable has AddPipeItemCustomPropertyRow, which takes a PipeItemCustomPropertyRow, but the table has no GetEnumerator and no InitClass, and the row type is not defined. I'll have GetEnumerator return Rows.GetEnumerator() so the IEnumerable contract is met simply. InitClass will create six columns: PipeItemCustomPropertyId, PipeItemUniqueId, KeyText and DataTypeId as string, and CreateDate and UpdateDate as DateTime. It makes the id the primary key through a UniqueConstraint named "StateKey27", marks the id Unique, and sets AllowDBNull to false on every column. The column fields those assignments write to are probably declared elsewhere in the table, and that needs confirming.

Disallowing DBNull everywhere is the reason the row getters can cast straight to string and DateTime. The usual alternative is IsXxxNull and SetXxxNull helpers with guarded getters, but that only makes sense for nullable columns, and these rows always need all six values. The cost is that adding a row with a missing field throws at Add time and not later at read time, and that is the behaviour I want. A duplicate id throws ConstraintException for the same reason.

The new PipeItemCustomPropertyRow class takes a DataRowBuilder, keeps its typed table, and offers get/set properties for the six columns through the table's column accessors. PipeItemCustomPropertyRowChangeEvent is a small EventArgs that holds the row and the DataRowAction, in the same style as the other row events. Whatever constructs rows, probably a NewRowFromBuilder override, needs to be checked so that it returns this type.

Tests should pin down the following. A new StateDataSet has all four tables, reachable both through the properties and through Tables. The custom property table has six columns with the right types. Adding two rows with the same PipeItemCustomPropertyId throws ConstraintException. Leaving any column unset when adding a row throws. Enumerating the table returns the added rows. The typed row properties round-trip their values, including both dates.